The byte-reading helpers and the raw-text reader setup are cluttered with redundant casts and a bare encoding code page number, which hides their intent. Tidy them so they are easier to read, without any change to what they return.

The raw text reader is built with Encoding.GetEncoding(28591), a bare number whose only explanation is the nearby comment about ISO-8859-1. I will use the named charsetIso value instead, so the intent is stated in code. It probably already holds 28591, but I need to check that before relying on it. readDataByte casts dataStream.ReadByte() to byte. That cast only does nothing if dataStream's ReadByte already returns byte. If it is a plain Stream, the call returns int and gives -1 at end of data, and dropping the cast would not compile, so I need to confirm the type. readDataUByte adds 256 to a negative temp and then returns it through (int)(byte). That double cast is a no-op only while temp stays within 0..255 after the adjustment.

So the edge case is temp's range. A value outside -256..255 would have been wrapped by the old cast and now would not, so I will check where temp comes from. Tests should check that readDataUByte gives 0, 127, 128 and 255 for the bytes 0x00, 0x7F, 0x80 and 0xFF, that readDataByte matches, and that high bytes still come through the text reader unchanged.